The master manager keeps a fixed-size scratch array of 64 entries. It copies its registered managers into this array before every update pass and before the application focus and pause callbacks. Once a project registers more than 64 managers, that copy throws, and updates and lifecycle callbacks stop for every manager. There should be no hard cap on how many managers can be registered. Iteration should keep working at any count, and the normal per-frame path should still not allocate, because this runs every frame.

Right now each iteration site calls m_Managers.CopyTo(m_ManagersCopy, 0) on a preallocated CManagerEntry[64]. The snapshot lets managers add or remove entries during their own callbacks without breaking the loop. The doc comment on m_ManagersCopy already admits that CopyTo throws once more than 64 managers are registered. At least four places do the same copy: the main update, a second update-style loop, OnApplicationFocus and OnApplicationPause. All of them fail the same way. The count used in each loop is read from m_Managers.Count, either just before or just after the copy.

I'll put the copy in one private helper. It checks whether m_ManagersCopy.Length is less than m_Managers.Count, reallocates to exactly that count if so, and then copies. Every site calls the helper. Growing only when needed keeps the usual frame allocation-free, and the array never shrinks, so after the first growth it stays large enough. I'm not switching to a List snapshot or a fresh ToArray each frame, because that would bring back the per-frame garbage the scratch array exists to avoid. Growing to exactly the count instead of doubling is fine here: registrations are rare, and each one costs at most one reallocation. I'll also change the comment to say the array grows.

The loops index the array up to a count taken from m_Managers.Count. In each one I need to check that no registration can happen between reading that count and the copy, or the count could exceed the copied entries. In the main update the count is read after the copy, so it matches. In the other sites it's read right before. A manager that registers or unregisters during a callback can trigger a resize on the next pass; the loop in progress already holds its count but reads m_ManagersCopy through the field on each iteration rather than holding a reference to the current array. A test should register more than 64 managers, drive an update plus focus and pause, and assert that every manager gets each callback with no exception.